NetApp scans whose partial marker names a reason still get reported with the generic "partial" fallback. The reader looks for a "partial_reason" key that the marker apparently does not use. The real reason should appear wherever a partial scan's reason is read.

ReadPartialReason parses the marker file with JsonDocument. It returns "partial" if the file cannot be read, is not valid JSON, or has no string "partial_reason" property. Otherwise it returns that string. The NetAppQtreeCounterReconciliation code reads the same marker through Str(partial?["partial_reason"]) and falls back to "partial_marker". The key the marker actually carries is probably "reason", so both readers always take their fallback. I could change the marker writer to emit "partial_reason" instead. But the writer's key seems to be the contract, and changing it could affect other consumers, so I align the readers with "reason".

Both readers and the doc comment have to change together so they don't drift apart. Any other place that reads the marker still needs a look. The fallbacks stay as they are: unreadable files, bad JSON and non-string values still yield "partial". A test should write a marker with a string "reason" and assert that it comes through. It should also cover a missing or non-string "reason" and a corrupt file, each returning "partial".